For PostgreSQL, SQlite and MongoDB machines, `delMachine` currently treats its argument as "field=value" and deletes every matching row or document. `delMachine` exists for part-program handling, and a database source should not be able to lose data through that call. Database machines should keep reading filtered rows and documents and keep accepting inserts and updates through `putMachine`. They should no longer delete anything through `delMachine`. The database tests should still cover filtered reads, updates and inserts, and their names should stop claiming delete support.

In the machine class, `delMachine` has a branch for the PostgreSQL, SQlite and MongoDB connection types. It splits the url at the first "=" into a field and a value. It then calls `delPostgreSQL`, `delSQlite` or `delMongoDB`, which delete every row whose field holds that value as text. The other branches handle part programs, such as `abortUpLoad`. That makes this the only path where a generic machine call removes data from an external store, and the removal is driven by a loosely parsed string. I want to drop the branch entirely rather than keep it behind a flag or tighten its parsing. With the branch gone, a delete on a database machine probably falls through to the method's final `return false`, which is the outcome I want.

One edge case goes away with the branch. A url with no "=" makes `IndexOf` return -1, so `Substring(0, -1)` throws, and only the surrounding catch turned that into false. I should check whether the `del*` helpers in the PostgreSQL, SQlite and MongoDB managers have any other callers. If they have none, they probably should go as well, so no dead deletion code is left behind.

The two database tests in this file need to change. The SQL theory runs against PostgreSQL and SQlite, and the Mongo fact runs against MongoDB. Each called `delMachine("code=C3")` and then asserted that "C3" never appears in the read frames. Both the call and the `!r.Contains("C3")` condition have to go, because nothing removes C3 any more. I will rename them to `SqlMachineReadsFilteredRowsAndPutsUpdates` and `MongoMachineReadsFilteredFlattenedDocumentsAndPutsUpdates`.

The tests should still pin down the following. The `selectDB` filter holds: `WHERE qty >= 2` for SQL, and `$gte`/`$ne` for Mongo, so A1 stays absent. The update of B2 to qty 9 shows up. The inserted N1 row or document appears. The SQL reads contain no `id` column. The Mongo reads keep the flattened `items_pos` field and the `{ "pos" : 5 }` nested value.